The properties-dialog builder is inconsistent about how it binds a dialog's members to fields. BoolField and SynonymField hand the bound field back with `out`. TextField, ListField, NumberField, FolderBrowserDialogField and TextWithFavoritesAndActionsField still take `ref`, which suggests they read whatever the member held before. Every field method should bind the same way, with `out`, across all dialogs: save-image settings, supporter, mesh, prefab output and the rest. That makes it plain that building the model assigns the member, and keeps the dialog code uniform. What each dialog shows and stores must stay the same.

In this settings dialog the model-building method wires up each member through a builder call. OutputUnit and FileType go through ListField with `ref`. PixelWidth, PixelHeight, Resolution, PrintWidth and PrintHeight go through NumberField with `ref`. TargetPath uses FolderBrowserDialogField and FileName uses TextField. The builder already has `out` for BoolField and SynonymField, as the prefab output code shows. That means half the API claims it may read the incoming member and half says it only produces one. Nothing in these call sites passes a meaningful value into the builder. Each member is simply the slot the builder fills with the field it creates. So `ref` overstates the contract, and `out` describes it correctly.

The fix belongs in the builder's signatures, not in a wrapper or helper. I'll switch the remaining field methods (TextField, ListField, NumberField, FolderBrowserDialogField, TextWithFavoritesAndActionsField) to `out`. Then I'll update every caller in one go, because a `ref` argument no longer compiles against an `out` parameter. I don't want to keep both overloads. That would leave the inconsistency in place and make it unclear which form new dialogs should use. The call sites keep their chained configuration exactly as it is: WithUnit, WithDecimalPlaces, WithDisplayedUnit, WithRange, WithEnabled and WithEditable.

With `out`, the compiler makes each builder method assign the parameter on every path before it returns. That is fine as long as each method always creates its field. I still need to check each implementation for an early return or a conditional branch that might skip the assignment. Any branch that ever read the incoming reference has to go. I also need to check the types and confirm that `out` is accepted wherever `ref` was. Targets like OutPutData.UnitechnikRelease and OutPutData.FileName already compiled with `ref`, so they are probably fields rather than properties. Some comments note that Name and Date are read-only yet still written back by FromModelToObject. That behaviour depends on what the bound field holds after FromObjectToModel runs, not on what the member held before the builder call, so it should be unaffected. I'll still confirm that.

Other dialogs need the same mechanical update: supporter properties, mesh properties, prefab output data, and probably more that I'll find by compiling. The conditional Calculation field in the mesh dialog already uses BoolField with `out`. It stays null for non-special meshes, which is unchanged.

Tests should pin down that building each affected dialog still produces the same fields, in the same subcategories and order. Each field should keep its unit, displayed unit, decimal places and range, for example the 0 to 999.99 palette width checked in centimetres. Disabled fields should still be disabled, and the folder field should still be editable. Values loaded into the model and written back to the object should round-trip unchanged, including the read-only Name and Date.